The main window's filtering code no longer builds against the shared library. The library's tournament group, poker type and tournament type values now use fuller, clearer names, and the form still refers to the old ones. The table-opening helper also no longer resolves the poker-client type cleanly. I want the form brought into line with the library's vocabulary so that it builds again. The filters must behave exactly as before: game, group, payment, table-count and player-count filtering on tournaments and ring tables should hide and show the same things users expect today.

The filter routine in the main form decides whether a tournament or a ring table passes the user's filter settings. For tournaments it first checks the group. A scheduled tournament is dropped when Tournaments is off, and a sit-and-go is dropped when SitAndGo is off. It then checks the poker type against the Holdem, Omaha, OmahaHiLo, Stud, StudHiLo, Razz, FiveCardDraw and TripleDraw switches. Payment filters are applied to the scheduled group only, and the OneTable, MultiTable and HeadsUp filters to sit-and-gos only. The inclusive player-count range is checked by group. Ring tables repeat the same poker-type block. All of this compares against enum members that the library has renamed: the scheduled group, the two stud variants, triple draw, and the one-table tournament type.

The cause is only naming. The library now uses names that match its display texts, for example "Seven Card Stud HiLo", so the form's references to the old members no longer exist. I could add aliases in the library that keep the old names. That would leave two names for each value, and the form would quietly keep using the stale vocabulary. I would rather update every comparison in the form to the new members: the scheduled group, SevenCardStud, SevenCardStudHiLo, TwoSevenTripleDraw and SingleTable. The settings properties such as Tournaments, Stud, StudHiLo, TripleDraw and OneTable stay as they are, because they are user preference names that are probably persisted. Renaming them would break saved settings for no gain.

The OtherGames branch is the edge case I have to handle carefully. It is a catch-all: any type that is not in the explicit list counts as "other". If I rename a member in the individual checks but miss it in the exclusion list, stud or triple draw tables would also be hidden when OtherGames is off. That would be a silent behavioural change, not a build error. So both the tournament block and the ring-table block must list exactly the same eight types as their individual checks. The group renames have the same weight. The scheduled-group comparison appears in the group check, the payment-filter gate and the player-range gate, and all three must change together. Otherwise payment or player filters would stop applying to scheduled tournaments.

OpenTable takes a PokerClient, and that name is now probably ambiguous in this file. Another type with the same short name is likely reachable from the form's namespace. I will qualify the parameter as SmartBuddyLibrary.PokerClient rather than add a using alias, since this is the only place that needs it. The body still reads OpenTableScript, so I need to confirm that the library type is the one carrying that property. Any callers that pass a client to OpenTable also need a look, to make sure they hand over the library type.

Other parts of the project may still use the old member names, such as resource lookups, column text or serialized configuration. Those need a check. If saved data stores these enums by name instead of by value, a rename could break loading, so I want to confirm how they are serialized.

Tests should pin down the filter behaviour by outcome, not by name. Turning Stud off should hide a SevenCardStud tournament and table. Turning OtherGames off should hide an unlisted type but keep the stud and triple-draw ones. Turning RealMoney off should hide a scheduled real-money tournament but not a sit-and-go. Turning OneTable off should hide a single-table sit-and-go. The player range should include both of its ends for scheduled tournaments.